Measurement tests build their channel mappings with the input index counted from 0 but the output index counted from 1. Both indices should count from 0 so the tests match the channel numbering the measurement code expects and single-channel jobs use the first output slot.

Right now the 8661 free-run test maps its single channel as `QUAREBEXMeasDeviceInputOutputChanels(0, 1, false)`. The input side is zero-based, but the output side starts at 1. The same pattern appears in the 8625 and 918X tests. The 9163 test loops `k` from 1 to 6 and passes `(k - 1, k)`. This is probably left over from a one-based output convention. With zero-based output numbering, a lone channel pointed at output 1 targets the second slot, or one past the end, instead of the first. I could keep one-based numbers in the tests and convert them somewhere else. But two conventions for the same pair of indices invite exactly this off-by-one, so I make both zero-based everywhere.

Each construction site changes the same way. Single channels become `(0, 0, false)`. The six-channel loop becomes `(k - 1, k - 1, false)`, so outputs run from 0 to 5. I still need to check any other callers of the constructor, and the code that indexes graph outputs from this mapping, for the same assumption. A test should pin down that a single-channel job's samples land in output slot 0. It should also check that a multi-channel mapping fills outputs 0 through n-1 with nothing shifted or dropped.